Several methods in the car customization screen controller use meaningless local names such as num, num2, num3, num4, k, i, component, component2 and gameObject. Reading the page switching, item scroll bar setup, item icon creation, purchase restore logic and button press handling means working out what each of these holds from context, which is slow and makes mistakes likely. The locals should have names that say what they hold, such as a color index, a texture index, an item count or an item button. The screen's behavior must not change at all.

The controller works, but its locals are hard to follow. In resetItemPageScrollBar, `num` is the value 15 passed as the length argument to carItemScrollBarController.setup, and `k` is the frame width passed to additionalFrameWidth. It is 0.625 by default and 2.2 when Screen.width is at least 1024. In restoreIfItemUnpurchased and the method that records the restoring indexes, `num` and `num2` are the current car's color index and texture index for currentCarPartType. The same pair appears again where the purchase transaction gets setItemColor and setItemTexture. In selectItemPage and createItemIcon, `num` is the item count from AssignItem. In createItemIcon, `num2` is the position passed to insertItemAt, `num3` is the fixed slot count of 5, and `num4` is the place count taken from the car template, so slots from that count up to 5 get hidden. In carItemGUI3DButtonPressEnd, `i` is the matched item button index and `num` is the matched menu page index. In the page selection code, `component` and `component2` are the previous and the newly selected CarItemPageButton.

No logic is wrong here. The problem is only that the names carry no meaning. I pick each name from the role the value plays: colorIndex, textureIndex, itemCount, listIndex, slotCount, placeCount, buttonObject, itemButton, buttonParent, pageIndex, previousPageButton, pageButton, length and frameWidth. For `length` I use the parameter name the setup call seems to expect in that position. That should probably be checked against the scroll bar controller's signature, but it has no effect on behavior. I could also pull the literals 15, 0.625, 2.2 and 5 out into named constants, or rework the methods. I am not doing either. Constants would add new members, and a restructure would mix behavior risk into what should be a pure rename.

Shadowing is the main risk. In C#, a local cannot reuse a name already used by a local or parameter in an enclosing scope in the same method. The page selection method already has a `pageIndex` parameter, so I name its locals previousPageButton and pageButton instead. The method around the transaction setup has an `itemIndex` parameter, so colorIndex and textureIndex are clear there. I still need to check the parts of that method I am not touching for any existing local with those names. In carItemGUI3DButtonPressEnd, the names itemIndex and pageIndex are new within that method. The loop variables `j` and `k` stay as they are. Fields like currentItemIndex and restoringColorIndex have different names, so none of them get hidden. In createItemIcon, the existing local `icon` and the loop variable `i` stay, and `itemButton` does not collide with either.

I must keep every expression the same apart from the identifier. That covers the `itemCount++` for part types other than Body and Wheel, the loop running from -1 up to itemCount, the `textureIndex != -1` and `== -1` guards, the early return after selectPage, and the scrollSpeedTheoshold check. The Debug.Log messages print the same values as before. Only their argument names change.

Nothing outside this file should need to change, because these are all method locals and no public or serialized member is renamed. Unity inspector bindings and any reflection-based lookups depend on fields, not locals, so they are unaffected.

The build should compile cleanly, which catches any naming collision. A quick manual pass should then confirm the same behavior as before. Switching pages should move the type icon highlight, and the item list should show the delete button only where it did before. Unpurchased colors and textures should still revert to the restoring values, and the scroll bar should lay out the same on screens narrower than 1024 pixels and on wider ones.